The task and activity reward code is hard to read and risky to change. Local variables have misleading or throwaway names: a `RandomLogic` called `randomList`, and names like `TmpPlayerDataFirst`, `DictoryTmp` and `curD`. Bare numeric IDs appear where named game constants exist: 3110 for the task popup, and 11031–11034 for the bill-package prop range. Several methods also assign a value and then overwrite it straight away. I want this code to read clearly and use the named constants, with no change to what players receive or see. It is part of a wider readability pass across the data-handling classes.

In this class, `TaskLogicCanGetProp` finds the reward dictionary for a task index in one of three tables: `DayMissionData`, `GrowMissionData` or `RecordMissionData`. It adds each entry to the player data through `AllAdd` and marks `TaskState[index]` as 2. It then builds a `PropTotalInfo` whose first argument is the literal 3110. The daily counters, from `MonsterKillCount` through `RoleUpdateCount`, each create a `RandomLogic` named `randomList` and call `RandomArrayContain` on `DailyNum`. The activity methods use `TmpPlayerDataFirst` even in the fifth-activity path, where "First" makes no sense. `GetGiftProp` takes a pair called `DictoryKey`. `BillPackage` checks `PropID >= 11031 && PropID <= 11034`.

None of this is a functional bug. The problem is that the names mislead and the numbers carry no meaning. A reader cannot tell that 3110 is the task-appear popup, or that 11031–11034 is the range of bill props, without looking them up. I will rename the locals to say what they hold: `playerData`, `rewards`, `randomLogic`, `minutes` for the seconds-to-minutes value, and `reward` for the pair. I will replace the literals with `(int)GameOtherInfo.TaskAppear` and `(int)PropDataName.Bill10` / `(int)PropDataName.Bill100`. The same call already passes `GameOtherInfo.TaskInfo` and `GameOtherInfo.None`, so using that enum for the first argument fits the code around it.

I could add a private constant for each number in this class, but that would duplicate values the enums already own, and the two would drift apart. The other data classes in this pass also switch literals to `EnumDataDef.PropDataName` members, so the approach stays consistent. Before I swap anything, I must confirm that `GameOtherInfo.TaskAppear` really equals 3110. I must also confirm that `Bill10` and `Bill100` equal 11031 and 11034. If they do not, the refactor quietly changes behaviour. I also need to check that `PropDataName` resolves here without the `EnumDataDef.` prefix the other files use, perhaps through a using directive. If it does not, I will qualify it.

The redundant assignments can go. `CountPassGame` sets `count` to 0 and then overwrites it. `CountUnlockPassGame` can return `curUnlockPass` directly. `GetGiftProp` allocates a new dictionary for `giftItems` and then replaces it at once with the shop's `getItem`. That allocation is dead, so I will assign the lookup directly. None of these changes alter control flow or results.

The `BillPackage` bound is the one edge case that matters. It is an inclusive range check, so it relies on the bill IDs being contiguous, with `Bill10` as the lowest and `Bill100` as the highest. The enum member names suggest that, but I should read the enum to confirm that no other bill value lies outside the two endpoints. In `ActivityFifthTime_Init` the expression `(int)Time / 60` casts before it divides, so renaming the result to `minutes` keeps the same truncation. The counter methods still call `Clear()` only behind a null check and then call `Add` without one. I am leaving that alone, because this pass is about names and constants only.

A test should check that claiming a daily, grow and record task still adds the configured rewards and sets `TaskState` to 2. It should check that the `PropTotalInfo` carries the same ID as before. `BillPackage` should return true at both inclusive ends of the range and false just outside them. Claiming a first- or fifth-activity reward should still set that activity's state to 2 and grant the gift through `GetGiftProp`.